The campaign can't hold the add-on cities yet. A Scenario holds only a name, an id and a locked flag, and nothing else has been filled in. Bought add-ons (every_life_matters, search_and_rescue) need their own scenario maps slotted into the city list. Those maps need their own identity and some per-map settings. Without this the add-on content can't appear in the campaign.

Today Scenario carries cityName, cityId and locked, plus a pending placeholder comment. Some add-on maps aren't ordinary city ids. The expected campaign order interleaves ids like campaign_miami and campaign_detroit with the numeric cities, so each such scenario map needs a stable identifier of its own. I'll use a small Scenarios enum whose member names double as the map ids. That keeps the set closed and lets the name convert straight to the cityId string, which is simpler than a free-form string field. Each scenario also needs a real city name and country to look it up by. I'm giving Scenario a City holding name and country, with getters, initialised to empty strings so nothing downstream sees null.

Two per-map quirks belong on Scenario too. dayRoadsChart is set only when a map has separate day and night backgrounds. noDownload marks maps that are fetched from the resource server rather than the CDN. Both default to off, so base cities are unaffected.

The code that inserts these scenarios into levelList and drops them again when the add-on isn't owned lives elsewhere and still needs wiring. A test should pin the full ordered list once both add-ons are bought and the base list after they're removed. It should also check that unlock state carries over correctly, with the inserted Miami entry unlocked after the first city is completed.